There is no way to switch between desktop and VR at runtime. VR state is fixed by the head output device chosen at start, and VRActiveChanged never fires. A screen/VR toggle should flip VR on and off, tell listeners, and keep the local user's synced VR state current.

Right now VR_Active is computed from HeadOutputDevice.IsVR(), and HeadOutputDevice has a private setter that only the constructor sets. So the value can never change. The VRActiveChanged event has empty add and remove accessors, and its comment says listeners are not kept because nothing would ever raise it. To support a toggle, VR_Active needs its own backing field. I seed that field from headOutputDevice.IsVR() in the constructor, so startup behaves the same. I leave HeadOutputDevice itself alone rather than swapping devices, because ScreenActive and possibly other code read it as the launch-time device. The setter should raise the event only when the value really changes, passing the new value, so setting the same value twice stays quiet. I don't raise it during construction.

The event accessors must now store handlers in a backing delegate. User.UpdateLocalState should copy VR_Active into its vrActive sync each update, guarding against a null InputInterface. Tests should check that the starting value follows IsVR(), that the event fires once per real change with the correct argument, and that it does not fire when the value is set to what it already is.